The time-space tower has no end-to-end coverage for its entry rules, so regressions can slip through unnoticed. The wanted behaviour is as follows. Floors above what the player has unlocked appear locked and cannot be entered. Entering a floor starts a cooldown. During the cooldown, the player can pay gold to skip the wait. If they cannot afford it, they are told so and pointed to the exchange panel. A scripted test should pin all of this down.

The existing test class already drives the game through scripted input via Run, Show and Label, and builds a world from a save with Save and EnterWorld. The tower logic lives elsewhere and probably already behaves correctly. What is missing is a test that walks the real UI path. I add a small helper that walks to the gate at (7,6) using crosskey presses and presses A. I keep this as a helper rather than inlining it, though the test calls it only once and reopens the panel with btnA.

The scenario sets maxLayer to 6 and adds 700 gold. The test first checks that floor11 shows a lock icon and that clicking it leaves pnl_timespace open. Next it enters floor1. This should show the "k5042" tip, close the panel and bump timeSpaceInCount to 1. After reopening with btnA, clicking floor6 should raise the "k900023" cooldown prompt. Accepting via tipClick should leave 200 gold and a count of 2, so the skip costs 500. A second skip with only 200 gold left should produce "k900027", keep the gold at 200, and let btnExchange open Panel_ST_Exchange. I assert on the text keys, checking tipLabel exactly and the others as substrings of Show, so that a wrong message fails the test. The waits need to be long enough for the panel transitions, which I still have to confirm when running the test.